The small static wrapper classes in the App.Grids helper file have names that say nothing about what they do: StreamReader converts a screen point to grid client coordinates, TimerQueue reads a drag's Y, Wicket and Jetty get and set the focused row handle, Easement writes a row value. Some of these names also collide with familiar framework types. The grid drag-and-drop, tooltip, tile and state-editing code is very hard to read and review as a result. Each wrapper should have a name that describes its one call. Unused wrappers should go. Behaviour must not change.

The file is a long list of one-line internal static classes in App.Grids. Each wraps a single framework call: PointToClient on a GridControl, DragEventArgs.Y, ColumnView.IsDataRow, FocusedRowHandle get and set, DataRow indexer writes, GetChildRows, DataRow.Table, DataTable.Rows, DataRowCollection.Add, Convert.ToString, TileItem.Tag, ControlMousePosition and SuperTip on the tooltip types, and the SplashScreenManager constructor. The calling code chains these wrappers together, for example in the banded view's drag handlers. A reader then sees AdapterSlot, TimerQueue and Oriel2 where it should say "is data row", "drag Y" and "create splash manager".

The cause is only naming, but some names do real harm. A class called StreamReader inside App.Grids probably shadows System.IO.StreamReader for any file in that namespace. At least one caller uses Path, so it probably imports System.IO. That is a trap waiting for the first person who wants a real stream reader. TimerQueue and PathNormalizer mislead in the same way: PathNormalizer only calls Convert.ToString and has nothing to do with paths. So I rename each wrapper after the member it touches: ClientPointConverter, DragYGetter, DataRowChecker, FocusedRowHandleGetter and FocusedRowHandleSetter, RowValueWriter, ChildRowsGetter, TableGetter, RowsGetter, DataRowAdder, ObjectTextConverter, TagGetter, ControlMousePositionGetter, SuperTipGetter and SplashScreenManagerFactory. SplashCaptionKey becomes WaitFormTypeHandle, because it returns the WaitForm type handle, not a caption.

I could go further and inline every wrapper into its callers. That would touch far more code and mix a readability pass with structural edits. Renaming keeps each step mechanical and easy to check, so I stop there. Names like ComponentHolder124 and ComponentHolder095 stay as they are for now. They are just as opaque, but I'd rather land a reviewable batch than rename everything at once.

Two wrappers go away. TextResolver wraps Type.GetTypeFromHandle. The drag code calls it with the drag format key and with the splash form handle, and those call sites move to TypeResolver.Call. I still need to confirm that TypeResolver is defined with the same signature wherever it lives. Grove returns hitInfo.Column, and I believe nothing calls it, but a project-wide search has to confirm that before deleting it. ObjectTextConverter keeps both Call and Apply, since callers use both forms.

Every reference in other files has to follow. That means the drag-over and drag-drop handlers, the row-check and focus-reset helpers, the tile selection check, and the state editor that reads a file name and child links and writes the lookup value back. Those files also pick up related renames such as Rampart to DataRowGetter and ValueProbe to NullableColorCaster, so those classes need their definitions renamed as well. One edge case: no new name may collide with an existing type in App.Grids or in its imports. DataRowChecker, TableGetter and RowsGetter are generic enough to check. A missed reference shows up as a compile error, not silent misbehaviour, which is the main comfort of a pure rename.

Tests should pin down that behaviour is unchanged. Dragging rows onto a non-data row is still rejected, and dropping onto a data row still reads the DataRow[] payload, shows the wait form and writes the target values. Resetting the view restores the focused row handle. The state editor still shows the file name, directory and token links. A clean build with no remaining references to the old names is the first check.